The multi-camera editor's ranking code still returns the old EditorModelRanking names: RankForbidden, RankPerfectMatch and RankGoodMatch. The ranking values now go by NoMatch, Perfect and Good, so the editor no longer builds. It should compile again and rank exactly as it does today.

The ranking method rejects any hint that contains "Transition" before anything else. It gives the top rank when the hint is exactly "MultiCam". It gives a good rank when the list holds exactly one item whose record's AssetType matches the id that assetTypeRegistry returns for "MultiCameraProject". Every other case is rejected. The logic is sound. The problem is only that it still uses the old member names on EditorModelRanking, which now appear to be NoMatch, Perfect and Good. Related code is moving to new SDK names in the same way, for example the multi-cam result check now uses ExeOk.

I'll map each old name to its new one and leave the conditions, their order, and the Transition-first rule alone. I am assuming NoMatch means the same as Forbidden and not just a low score. I still need to check that against the enum's definition and against how callers compare ranks. A test should cover all four outcomes: a Transition hint with matching data, the MultiCam hint, one MultiCameraProject asset, and the fallback.